The UI test harness hangs whenever a scripted answer to one dialog opens another dialog, such as the title screen leading to the name prompt or file dialog. Chained dialogs need answering in order, and a genuinely stuck test should fail much sooner than five minutes.

Right now, when the watcher in Ui finds an open dialog with a queued answer, it dequeues the handler and calls it immediately with the form, then leaves the loop with Exit For. If that handler clicks a button that shows another modal dialog, like "1. NEW" leading to the name prompt, the new modal loop runs inside the watcher's own call. The watcher never returns, so it cannot answer the next dialog, and the test sits until the done.Wait limit of 300 seconds expires. The handler may probably also change the set of open forms while the loop is still going over it.

My fix is to dequeue the handler and hand it to frm.BeginInvoke. The watcher then returns at once, and the handler runs later on the form's own message loop. The form is live and on screen when it is found, so posting to it should be fine. The order of the queue is unchanged, since dequeuing still happens at discovery time. Because a real hang is no longer expected, I am cutting the wait to 120 seconds. The timeout message still lists the Seen dialogs. I am also removing the timing and console logging from Press in the game helper, which was only there to diagnose this hang. The new StartTests cover the case that matters: a new game answered through several prompts in a row, including Cancel and invalid names, and loading a game through the file dialog and then cancelling.